Under Mono, pressing Ctrl together with a digit key, on the top row or the number pad, does not select the matching track in the main form. It works with the plain digit, and on .NET it works with Ctrl too. Ctrl+digit should select the same track on every runtime.

CatchKey picks a track by switching on e.KeyValue. Values 48 to 57 (the top-row digits) and 96 to 105 (the number pad) each map to a track index, and a match sets e.Handled. On .NET, KeyValue carries only the key code, so modifiers do not matter. Under Mono, KeyValue also carries the Ctrl bit. Ctrl+digit then gives a value outside every Case, iTrack stays -1, and the keystroke is not handled.

e.KeyCode is defined as the key alone, with modifier bits removed. Switching on it fixes the problem with a single change and leaves the numeric Case labels valid, since Keys.D0 through D9 and NumPad0 through 9 equal those numbers. Masking KeyValue by hand would also work, but KeyCode already does this on every runtime. I leave any modifier checks elsewhere untouched, and I note the reason in the comment. A test should confirm that Ctrl+D3 and Ctrl+NumPad3 both select track 3 and set Handled, and that plain digits behave as before.